The UI manager script spells out the full UnityEngine.GameObject name every time it looks up the object tagged "UI". The namespace is already imported, since the class derives from MonoBehaviour without qualification, so the prefix is noise. It makes the long child-lookup chains even harder to read and is inconsistent with how other Unity types are named in the same file. Please make these lookups use the plain GameObject name throughout the script. The behaviour must stay exactly the same: the same panels, level buttons, sprites and colours are found and assigned as today.

The script resolves its UI panels by calling FindGameObjectWithTag("UI") and then walking child indices. StartLoading, MainMenu, CarSelection, CarParchasePanel, LevelSelection, ControlSelection, ExitMenu, RateUsDialoge, EndLoading and AdsResult[0] are all set that way, as are Levels and LockedLevels in the loop over the level grid. The two later loops that set SingleSpriteLevel and SingleSpriteLockedLevel, and that copy the main menu colour onto the level buttons, use the same lookup. Every one of these calls is written as UnityEngine.GameObject, while MonoBehaviour, Image, Text and Transform appear unqualified. The full name is redundant, and it makes already long lines wider and harder to scan.

The class declaration names MonoBehaviour with no namespace, so UnityEngine must already be imported at the top of the file. Image and Text being unqualified suggests the UI namespace is imported too. So a bare GameObject resolves to the same UnityEngine.GameObject type and the static FindGameObjectWithTag call binds to the same method. The only way this could change meaning is if some other type called GameObject were also visible in this file, through another using directive or a type in the same namespace. That would cause an ambiguity error or silently bind to the wrong type. I'll check the imports and the project for any such type before relying on the short name. If the script compiles cleanly, the binding is unchanged.

The code itself suggests a bigger cleanup. The same FindGameObjectWithTag("UI") lookup runs many times, including twice per iteration in each loop. An obvious alternative is to fetch the root transform once into a local and index from that. That would change how often the scene is searched and how the code is structured. I'm deliberately keeping this to the naming only, so the edit has zero behavioural risk and is easy to review. Caching the root, or replacing the hard-coded child indices, can be a separate piece of work.

For the same reason I'm not touching anything around these calls. The comments about child ordering stay, including the note that index 2 is the purchase panel and 3 is car selection. So do the pairing of child i + 1 with child i + 15, the loop bounds of 14, the StartLoading assignment's spacing quirk and the Array.Resize call. Only the qualifier on GameObject changes, in every place it appears in this script. Nothing outside this file needs to change, since no signature, field or public member is affected. Other scripts may still use the long form, but aligning them isn't required here.

On edge cases: the lookups still return the same objects, so any existing problem is unchanged. A missing "UI" tag or a child index out of range behaves exactly as before. I want to keep the substitution purely textual so that the indices passed to GetChild are character-for-character identical. A slip there would silently wire the wrong panel.

A test doesn't have much new to pin down. The main check is that the project compiles without ambiguity errors. After that, opening the menu scene should show every serialized reference assigned to the same child objects as before: the main menu, car selection, purchase panel, level buttons and their locked counterparts, the loading bar and the ads result panel. The sprite and colour passes should also still reach the level buttons. A quick comparison of the panel references in play mode is enough to confirm behaviour is unchanged.